Tapping the video button in the notebook never records anything. After the camera and microphone permissions are granted, the app drops a tiny fixed file into the video cache and goes straight to the naming screen, so the saved "video" is not a real recording. The device's own camera app should record the session into the video cache instead. Only once a recording comes back should the user be asked to name it. If the user backs out of the camera without recording, they should return to the notebook with nothing to name.

Right now `Record` in `CameraActivity` makes a new GUID for `fileId` and creates the video cache and video folders. It then writes a short fixed byte array to `<fileId>.mp4` in the cache, starts `SaveVideoActivity` with `fileId`, `videoCachedPath` and the final `path`, and calls `Finish()`. Nothing is actually captured. The class summary says as much: the device's camera is not involved. The permission side already works. Without camera and microphone permission the activity goes back to the notebook, and I'm leaving that path alone.

The simplest real capture is to hand the job to whatever camera app the device has, using `MediaStore.ActionVideoCapture`. Driving the camera hardware directly from this activity would mean a preview surface, a recorder lifecycle and much more code for a legacy-themed screen whose only job is to fetch one clip. With the intent, I can pass `MediaStore.ExtraOutput` pointing at the cache path I already compute, so the file ends up exactly where `SaveVideoActivity` expects it. A raw `file://` URI can't be handed to another app, so I'll wrap the file with `FileProvider.GetUriForFile` under the authority `PackageName + ".provider"` and add `GrantWriteUriPermission` so the camera app can write to it. I still need to check that a provider with that authority is declared in the manifest, and that its paths cover the video cache folder. If not, that configuration has to be added too.

Because the result is now asynchronous, the flow splits. `Record` keeps `fileId` and `videoCachedPath` in fields and calls `StartActivityForResult` with a separate request code, distinct from the existing permission `RequestCode` of 7. It must not call `Finish()` any more, since the activity has to stay alive to receive the answer. `OnActivityResult` ignores any other request code. On `Result.Ok` it starts `SaveVideoActivity` with the same three extras as before, rebuilding the final path from `fileId`. In every case where the code matches, it finishes, so a cancelled capture drops back to the notebook without a naming screen.

A few edge cases need care. On cancel, the camera app may or may not leave an empty file behind at the cache path. I won't try to clean that up here, but it's worth checking whether anything scans the cache folder. The placeholder bytes go away completely, so nothing writes the file before the camera does. The class summary needs rewriting to describe the camera app doing the recording.

For the test, the existing UI test taps `video_button` from `TargetPhoneActivity` and then expects `SaveVideoActivity` on top. It should also assert that the last external activity launched carries the `ActionVideoCapture` action. That pins down that we really asked the camera app to record, not just that we reached the naming screen. The harness probably needs to answer that external launch with an OK result so the rest of the test still runs; I'll check how it does that. A cancel-path test that expects no `SaveVideoActivity` would be a good addition if the harness can return a cancelled result.